When frames come fast, for example from a 1000 fps high-speed camera AVI, the player sometimes shows frames torn between two frames of the file. Closing a stream or opening a new one also affects the other source: stopping one source stops every source's worker. Closing media while the worker is still running, or toggling Flip while a sample is being requested, can also hit an emptied or cleared queue. Each source should own its stop state and its frames, and each frame shown should be one whole frame of the AVI.

Right now every queued Sample points at the same RGBA_Sample array, so the worker's next conversion overwrites a frame that is still in the queue or being copied by the player. At high frame rates this produces mixed frames. _done is static, so closeStream on one source stops the worker of every instance, and startStreamThread clears it again for all of them. CloseMedia clears the queue and sets it to null without taking the lock. The worker can then enqueue into a null queue. flipped also clears without the lock. The consumer waits with an `if` around Monitor.Wait, so after a pulse it assumes the queue has something in it. If a flip or another request has emptied the queue first, it goes on with nothing there.

My fix is to give each queued Sample its own copy of the converted buffer by cloning RGBA_Sample. Allocating a fresh array per frame would also work, but cloning keeps the conversion code as it is. _done becomes an instance field. CloseMedia sets _done and clears and nulls the queue inside lock(this). The worker checks _done under that same lock before it enqueues and breaks out if the source is closed, so it never touches the null queue. flipped clears under the lock too. The wait becomes a `while` loop, so the consumer waits again whenever it wakes to an empty queue. The timeout path still reports progress 0. The doc comments about the static _done need rewriting.

The sibling source class needs the same treatment: an instance _done, cloned buffers, and CloseMedia stopping its worker. The page should hand the Flip box's state to each new source. Tests should write a 1000 fps AVI whose second frame is the first turned upside down, and check that each frame shown is entirely one of the two frames.